The ThirdGen hoist message classes, PwmDirectionResponse among them, still use the old message-type and telegram-type names. They need to use the renamed MessageType and TelegramType members so the project builds and every message follows one naming scheme.

PwmDirectionResponse builds its payload with a DataArrayCreator keyed on MessageType.PwmDirection. When it parses incoming bytes it reads them through a DataArrayConsumer with TelegramType.InquireResponse. The enums appear to be moving to protocol-style names like MESS_PWM_DIRECTION, MESS_POWER and MESS_POSITION, and the telegram type to Response. Once that happens, the old member names here will no longer resolve. Only the identifiers change. The byte layout stays the same: a single direction byte is written with AddByte and read back with GetByte.

I'll rename the references directly rather than keep aliases for the old names. Aliases would leave two names for the same value, and that is the inconsistency the rename is meant to remove. The same substitution has to go into every sibling class: PwmDirectionMessage, PowerMessage, PopupMessage, PwmMessage, PositionResponse, PdaFunctionMessage, PopupExMessage, PwmResponse, the EEPROM read message, and probably others still to be checked. A round-trip test should confirm that building and parsing a PwmDirectionResponse keeps the direction byte and the message-type code.